The scenario data files under tests/data carry job-number prefixes such as job33_defence.txt, job20_checkin.txt and job08_public.txt. Those prefixes say nothing about what a file covers and make the data hard to find by feature. Each scenario file should be named for the feature it exercises, and every test that loads one should keep working under the new name.

Each test class loads its scenario through TestGame.EnterWorld with a file name, and its header comment points at tests/data by that same name. For defence, both Facts call EnterWorld("job33_defence.txt"), and the comment above DefenceTests names the same path. The job prefix duplicates the "Job 33" already in the comment and makes a lookup by feature awkward. I'll rename the data files to their feature names, for example defence.txt, checkin.txt, outfits.txt, fightclub.txt, ladder.txt, mail.txt, bag.txt and arena.txt.

Some names need more than the bare word, where it would be vague or would clash. job08_public becomes public_maps.txt. job15_inherit becomes machine_inherit.txt so it sits next to machine.txt. I'll keep the "Job N" text in the comments, since it still describes the feature. In every test file the EnterWorld argument and the comment path have to change together. A stale string only fails at run time when the file is missing, so I'll search the tests for any remaining "job" file references, including helpers like MachineTests.EnterWorld that other classes reuse. Running the whole suite then shows whether every renamed file loads and every scenario still passes unchanged.